The EventBus uses field and local names that misdescribe what they hold. The HashSet of registered event names is called `_eventDict`, which suggests a dictionary. In `DoPluginAction`, the two lookup keys are called `cname` and `cname2`, which gives no hint that one is the plugin-specific key and the other is the key for actions registered under the host name "Model Exchanger". I want these renamed so the dispatch logic reads clearly. Behaviour must stay exactly the same.

The event bus keeps a `HashSet<string>` of event names that `AddEventHandler` fills, but the field is named `_eventDict`. Anyone reading it expects key/value lookups that do not exist. In `DoPluginAction`, `cname` is built as plugin name plus "||" plus action name. `cname2` is "Model Exchanger||" plus the action name. The host-keyed action is checked first, then the plugin's own action, and the results are OR-ed. The names `cname`/`cname2` say nothing about which is which. The ordering comment has to do all the explaining, and the two lookups are easy to swap by mistake.

I'll rename the field to `_eventNames` and the locals to `pluginKey` and `hostKey`. Every use in the members I'm editing gets the new name: the `AddEventHandler` insert and the two ContainsKey/indexer pairs. The field is private, so no outside caller depends on its name. I still need to search the rest of the class for any other reference to `_eventDict` that I'm not editing, or the build will break. I'm not changing the string format, the lookup order, or the OR-ing. I'm also leaving the odd loop that compares the first and last parts of keys that split into three or more pieces alone, because changing it would be a behaviour change rather than a rename.

This is a pure rename, so no new test is strictly needed beyond a clean build. It would still be good to have a test pinning the current behaviour: a host-registered action and a plugin-registered action both run for the same action name, and the result is true if either returns true.